The cloud device provider and two neighbouring provider files are harder to read than they need to be. The device loading code uses throwaway names like `re` and `x`. Every default is spelled out as a long `is {} ? value : fallback` expression, which makes the deeply nested projection even noisier. An unused `M2M_Config` namespace alias sits at the top of all three files. I'd like this tidied so the loading logic is easier to follow and review. Behaviour must stay exactly as it is: same defaults, same error propagation, same resulting device list.

Today `LoadAsync` in `CloudDeviceProvider` builds a `DeviceApi`, awaits `ApiDevicesGetAsync`, and stores the result in `re`. It then runs a chain of `Select` calls, each wrapping the previous anonymous object, so the last step reaches the device through six levels of `.e`. The projected list lands in `x` and is assigned to `Devices` on a new `Models.DeviceRepository`. Along the way it fills in defaults. A missing `SourceIp` or `DestinationIp` on a port forward becomes "127.0.0.1", a null `IsGamp` becomes false, a null `Metadata` becomes an empty dictionary, and null extra tunnel or device forward lists become empty lists. Each default is written as `thing is {} ? thing : fallback`, and for `IsGamp` as `IsGamp is {} ? IsGamp.Value : false`.

Nothing is broken here; the need is readability. `re` and `x` tell the reader nothing, so I'll rename them to `response` and `devices`. The `is {}` ternaries repeat long member paths such as `e.e.e.e.e.e.device.Metadata` twice per line, which is where the nesting hurts most. The null-coalescing operator says exactly the same thing once. The `using M2M_Config = M2M_Broker_Config;` alias also appears to be unused in this file and in the two other provider files. I'll drop it from all three, and the build will confirm nothing depended on it.

I have to be sure `??` is a true drop-in replacement. For the reference-typed members (the IP strings, `Metadata`, the forward lists), `x is {} ? x : y` and `x ?? y` both yield `x` when it is non-null and `y` otherwise, so they are equivalent. For `IsGamp`, which is probably a `bool?` given the `.Value` access, `is {}` checks `HasValue`. `IsGamp ?? false` unwraps to a plain `bool` with the same result, so the assigned type stays `bool`. The one thing `??` changes is that each path is evaluated once rather than twice. These are plain member reads on anonymous objects and model properties, so that makes no observable difference.

I'm deliberately not flattening the six-level `.e` chain in this pass, even though it is the most obvious smell. Restructuring the projection into one `Select`, or into a helper, changes how the device, TCP, SSH, USB and forward configs are assembled. That deserves its own review. The existing comment explains the nesting, and mixing that rewrite with a rename-and-simplify pass would make it harder to confirm behaviour is unchanged. The `AsParallel()` calls on the forward lists and the `ToList()` materialisation also stay as they are.

Edge cases stay as before. A port forward with a null IP still gets "127.0.0.1", while an empty-string IP is non-null and is passed through unchanged under both forms. `SourcePort` and `DestinationPort` are still cast with `(int)`. `Groups` is still copied with `new List<String>(...)`, which would throw on a null `Groups` exactly as it does now. Any failure from `ApiDevicesGetAsync` still propagates uncaught, as the comment says, so `LoadAsync` fails as a whole.

A test should feed the provider a response containing one fully populated device and one device with null `IsGamp`, `Metadata`, `ExtraTunnelForwards` and `ExtraDeviceForwards`, plus a forward whose `SourceIp` and `DestinationIp` are null. It should assert that the defaults come out as false, an empty dictionary, empty lists and "127.0.0.1", and that populated values pass through untouched. A second case should check that an API exception still escapes `LoadAsync`. Beyond that, a clean compile of all three files covers the alias removal.